The debugger is fragile when something goes wrong or is reused. If one queued command fails during a session, such as adding a breakpoint with an empty file path, the session should keep running and report the error rather than break. After an attached process ends, the same debugger should be able to attach to another process and then launch the script normally. A failed attach to a nonexistent process should fail the same way every time and leave the debugger not started. Tests should lock in all three behaviours.

Today the command loop calls `command.Action()` with nothing around it. An exception from one command, for example a breakpoint request with an empty path, escapes the loop and probably ends dispatching for the whole session. I'll catch the exception around the action and raise it through `RaiseDebuggerErrorOccured`, then let the loop go on to the completion event as usual. I could check the path inside the breakpoint API instead, but that only covers one caller. Catching at the dispatch point covers every command. The test adds the bad breakpoint alongside a valid one, still expects to stop at "print", and expects exactly one `ArgumentException` in `session.Errors`. I assume that collection collects the error event; that still needs a look.

The reuse case comes from state that outlives an attach. `processToAttachToId` isn't cleared when a normal start begins, so a launch after an attach may still aim at the old process. I'll reset it in the start path. The startup code also reads `ScriptRun.ScriptHost` with no null check, and the language switch uses `ScriptRun.ScriptLanguage` even though a null-safe `language` is computed just above it. Both need guarding. The test attaches, lets the process end, resets `session.Ended`, attaches to a second `sleep` process, and kills it. It then sets a breakpoint at "b" and launches normally, expecting to stop there.

For the bad pid, I want both attempts to surface an `ArgumentException` as the base exception, and the state to stay `NotStarted` afterwards. That shows a failed attach leaves nothing behind that blocks or changes the next try.